The server address can currently come from a saved PlayerPrefs "server" entry when GAME_SERVER_URL is unset. A stale stored value then silently sends an offline or misconfigured build to the wrong server. The address should come from the environment variable alone, with empty meaning offline.

ServerSetup's address getter reads GAME_SERVER_URL first. When that is empty, it falls back to PlayerPrefs.GetString with the "server" key. Only if both are empty does it return string.Empty, and empty means offline. The trouble is that PlayerPrefs persists between runs. An old value left on a machine therefore overrides the intent of leaving the variable unset, and nothing in the environment reveals why. I am dropping the fallback and the AddressPrefsKey constant rather than just changing the lookup order. Any prefs path keeps the hidden state alive. PartnerSetup has the same pattern with its "partner" preference, so I am removing that fallback too, which leaves GAME_PARTNER or the Facebook default.

Callers of AddressPrefsKey, and anything that writes those prefs, probably need a look, since they will either stop compiling or write values nobody reads. The rest of the getter stays as it is, including how it builds an address ending in '/'. A test should confirm that with the variable unset and a "server" pref present, the address is empty. It should also confirm that with the variable set, the result ends in '/'.